The daily rewards window opens at the wrong time: the decision to wait for the sequencer checks whether a prize can be claimed, not whether the actual day is ready. The class also never starts listening when it is created, so it misses the events it should handle.

Right now the branch that calls ShowDaily checks _dailyRewardsManager.CanGetPrize() together with GetActualDay() < 7. The comment above it says the window should wait while a prize is due for the actual day, so I want the check to be IsActualDayReady(), keeping the same < 7 bound. At day 7 or above, or when the day is not ready, the else branch still runs. I should confirm that IsActualDayReady exists on the manager with this meaning.

Separately, nothing in this class calls Listen() when it is built, so it probably never subscribes to its signals. I want an [Inject] method that calls Listen(). It runs at injection time, after the dependencies are in place. I prefer this to a constructor because the class probably gets its fields through injection, and it matches how the container builds the class. The signal type is gaining an On event that wraps Listen and Unlisten, and that may matter for what Listen subscribes to. Tests should cover three cases: ShowDaily is called only when the day is ready and the actual day is below 7, the else path is taken at day 7, and Listen runs exactly once on injection.